The data-model classes in the selbeZa namespace still use the old "zenlelix" prefix. This covers class names, constructor parameter types, the overridden type-id method, and helper types such as the check result. The rest of the project is moving to the "csi" prefix, so the resource-category class has to follow. Otherwise it stops compiling against the renamed base object, component and check types. The class must behave exactly as before. It keeps the same type id, list name, copy semantics and validation messages. Only the names change.

The resource-category class derives from zenlelixObject and takes a zenlelixComponent in both constructors. Both constructors pass the index to the base, with the one-argument form passing 0. It overrides zenlelixType to return 326. copyFrom takes a zenlelixObject and casts it straight to zenlelixCategoriaRisorsa. That cast throws InvalidCastException on a wrong type, and it copies only Descrizione. getCheck returns a zenlelixCheck. On insert it first rejects a Descrizione already counted by getDataCount for its own type. In every mode it then rejects an empty Descrizione.

The base object, component and check types are being renamed to the csi prefix across the project, as the sibling classes StileEtichetta, Tipo and VascaLaminazione show. This class has to follow or it will not build. It matters most for the overridden type method: if it kept the old name while the base declares csiType, the override would fail. The internal call in getCheck has to switch to csiType too. I could add compatibility aliases for the old names, but the other classes rename outright, so a full rename is the consistent choice.

Nothing behavioural should move. The 326 id, the "CategorieRisorsa" list name, the 1037 value, the order of the duplicate and empty checks, and the Italian messages all stay the same. Any caller that still constructs the old class name still needs a look elsewhere in the project. A test should pin down a few behaviours after the rename. Insert with a duplicate Descrizione must fail with "Descrizione già esistente". An empty Descrizione must fail with "Descrizione non assegnata" in every mode. copyFrom must still throw on a foreign object type.